In the prCombo control under Mono, an item whose display property is Nothing (often a blank first row) shows the item object itself, typically its type name, instead of an empty entry. On Windows the same item shows blank. Mono should match Windows so list contents look the same on both platforms.

Today ComboBox1_Format steps in only when ComboBox1.DisplayMember contains an apostrophe, and then fills e.Value through Module1.PropriedadeFormatada. In every other case e.Value passes through unchanged. Under Mono, when the DisplayMember property of an item is Nothing, the converter apparently falls back to the item itself, so e.Value is the same reference as e.ListItem and the item's ToString is shown. I want a second branch that clears e.Value to "" only when all of these hold: e.ListItem is not Nothing, e.Value Is e.ListItem, DisplayMember is non-empty, and TypeDescriptor can find that property (case-insensitive) on the item.

Checking that the property exists keeps items that really lack the member working as before, and a plain object list with no DisplayMember keeps showing ToString. Using a reference check rather than comparing values avoids blanking legitimate strings. Windows never passes the item through in this case, so this branch should not fire there. A test should bind a list whose first item has Nothing in the display property and confirm it shows blank, while other items and apostrophe formats still display as before.